Several arithmetic expressions in the merch and hashing code carry explicit casts that the compiler already performs implicitly. They make simple formulas harder to read and suggest conversions matter where they don't. Please remove them without changing any result: costs, the old-stock clamp and string hashes must stay identical.

Three spots carry conversions the language already performs. The merch cost formula casts `qty` to decimal before multiplying by `MerchUnitCost(product)`. The old-stock merge casts both stock values to long. The string hash casts each char to int before adding it to `h * 31`. For the hash, char widens to int anyway, so overflow wrapping and the `& 0x7fffffff` mask behave the same. For the stock merge, keeping the cast on the left operand is enough. `GetMerchStock` then converts to long before the addition, so the sum still cannot overflow before the clamp to 2,000,000,000, and the comment stays true. I keep that one cast rather than dropping both, because dropping both would quietly bring back int addition.

The cost formula is the one I need to check. Removing the cast on `qty` is only neutral if `MerchUnitCost` returns decimal, which it probably does. If it returned an int type, `qty * MerchUnitCost` would become integer arithmetic and could overflow before reaching decimal. The `(decimal)` on `CostMultiplier()` stays, since that is likely a real double-to-decimal conversion. A test should pin down the documented example: qty 100 at unit cost 2, Rocker, design factor 1, giving 180. It should also cover a large quantity, the merge clamp with two stocks near int.MaxValue, and a fixed string's hash value.